The camera system no longer builds against the current engine core. It still treats Entity as nullable and still refers to the entity-created event type by its old name. It needs to compile again and keep getting Unity cameras onto new entities.

Right now UnityMonoCameraSystem starts m_mainCamera as null. In Init it registers OnEntityCreated under SimulationEventTypes.EntityCreatedEvent. Elsewhere the code now uses Entity.Null as the "no entity" value, for example in the rigidbody listener's ToEntity. The application system listens on SimulationEventTypes.LoadScene, without an "Event" suffix. So Entity is probably a value type now, and the event type names have probably dropped that suffix. Either change breaks this file.

The fix is to start m_mainCamera as Entity.Null and listen on SimulationEventTypes.EntityCreated. I keep the payload type Events.EntityCreatedEvent unchanged. Any remaining null comparisons against m_mainCamera in this class still need a look, because they would be wrong or fail to compile. A test should create an entity after Init and check that it gets a Unity Camera. It should also check that the main camera reads as Entity.Null before any camera exists.